While a meter read or write is in progress, the Read Meter and Write Meter buttons stay clickable on the meter forms. A user can start a second operation on top of a running one. Each button should be unavailable until its own operation finishes, whether that operation succeeds or fails.

Right now the read and write handlers only switch the cursor to WaitCursor at the start of the try block. The finally block calls ResetMeter and CloseCom on the protocol object and then restores the default cursor. A wait cursor does not stop a click. If a second click reaches the handler while a session is still running, it would probably start another handshake and use the serial port while the first session still holds it. I disable btnReadMeter or btnWriteMeter next to the WaitCursor line, and I re-enable the same button in the finally block right after the cursor is restored. Because the re-enable sits in finally, the button comes back on early returns and on exceptions as well as on success.

I only toggle the button that belongs to the running operation, matching how the cursor is handled, rather than locking the whole form. Whether a write can still start during a read needs a separate look. The other meter forms need the same edit. A test should confirm that the button is disabled during a handshake failure and is enabled again afterwards.